If the card-selection component is disabled while requests are queued or a selection is open, the queue stops for good. After it is re-enabled, later requests are never shown and their callbacks never fire. Re-enabling should resume the remaining requests in order.

`RunQueue` works through `_queue`. It sets `_waitingForPanel` for each request and waits until `OnPanelComplete` reports back. When the GameObject is disabled, Unity stops its coroutines, but `_queueRoutine` keeps its old reference. `SelectCards` probably starts a run only when no routine is recorded, so once re-enabled nothing ever picks the queue up again. I will stop the routine explicitly in `OnDisable`. In `OnEnable`, I will use the non-null `_queueRoutine` as the sign that a run was interrupted and start `RunQueue` again. I could instead clear the field on disable, but then I would lose the only record that a run was in progress.

A run can be interrupted while a request is still open on the panel. Resuming straight into the loop would then open the next request on top of it. So a resumed run first waits until `_waitingForPanel` clears. I still need to check that `RunQueue` nulls `_queueRoutine` when it finishes. Otherwise re-enabling after a finished run would start an empty run. I also need to check what happens if the panel completes while the handler is unsubscribed. A test should queue two requests, disable the component during the first, re-enable it, complete the first, and then see the second request shown exactly once.